When stored query forms that were duplicated from a migrated form are cleaned up, the form rows are deleted, but their dependent records stay behind as orphans or block the delete. Every such duplicate's dependences should be removed first, so the cleanup leaves a consistent database.

Right now this block runs one DELETE on STOREDQUERYFORM. It matches rows whose definitionQueryForm JSON text contains "duplicatedFrom":"<guid>", and it builds the guid straight into the SQL string. Nothing touches the records that depend on those forms. Elsewhere in this class there is DeleteStoredQueryFormDependences, which works per form id, so I need the ids before I delete. I will first SELECT idstoredqueryform with the same LIKE pattern, passing the pattern as the VarChar parameter @duplicatedFrom sized to its length. Then I call DeleteStoredQueryFormDependences for each row and run the existing DELETE after that.

The matching still depends on the exact JSON form with no spaces and a lowercase hyphenated guid, so the SELECT and the DELETE must use the same pattern. Otherwise dependences could be removed for forms that are then not deleted, or the reverse. If no rows match, the loop does nothing. A test should create two duplicates that have dependences, run the migration cleanup, and check that both the forms and their dependent rows are gone. It should also check that forms without the marker are left alone.